The game tests drive input through paths the game doesn't really use. Taps go straight into the top panel's UpdateInput. Drags and pinches are pushed by reflection into TouchPanel's private gesture queue. Back is raised as an Android Keycode. Text is typed by setting the dialog's field and clicking OK. Because of this, the tests can pass while the real input handling is broken. I want taps, drags, pinches, Back and text entry to reach the game the way the host delivers mouse, wheel and keyboard input, with Escape acting as the device's Back key.

Right now Touch builds a TouchCollection and calls TopPanel().UpdateInput on the game thread. That skips whatever the host and TouchPanel do with a finger. Key calls Host.RaiseKey with an Android Keycode. The gesture helper in the tests writes into TouchPanelState's GestureList by reflection. None of these exercise the path a real player's input takes. The host now takes mouse and keyboard input, so the tests should feed it the same way. Touch becomes Host.Finger(window, down, position), where down means any state other than Released. Key takes Keys and calls Host.OnKeyDown.

The catch is timing. The game reads touches once per frame. The per-frame hook currently drains s_clQueue until it is empty, so several queued fingers could all land before one read. I plan to take only the number of items queued before the frame starts. Anything they queue waits for the next frame. Touch then queues an empty action after the finger. When that action returns, a frame boundary has passed and the finger has been read. That lets Pressed, Moved and Released stay separate.

Drags become three Touch calls. The pinch goes through Host.Pinch with wheel notches, which probably needs checking for how far the fingers spread. TypeText presses Back until the field is empty, types each char through OnTextInput, then presses Enter. Every Keycode.Back use changes to Keys.Escape. Tests should pin down that the view pans by the drag offset, that five notches reach zoom 1.5, and that Escape still closes the dialogs and quits from the title.